Descriptions in the template list get cut short on load. A line such as "002=echo_stress.ini|Stress Echo #2 // treadmill" comes back as plain "Stress Echo", because everything from the "#" on is dropped as a remark. After templates are reordered or dragged into another type, saving leaves the old keys in place, so the file's numbering no longer follows what the user sees. Descriptions should load exactly as written, and each type's lines should be numbered from 001 in on-screen order when the list is saved.

Today the list is read section by section through the INI reader, with ReadSectionLines(section, iniFile) and ReadKeys calling ReadWriteINIfile.ReadSection for Facilities, ReportType and each facility/type section. That reader treats "#" and "//" inside a value as the start of a remark, so the description after the "|" is truncated. Keys are also taken as they were read and never renumbered, so a Move within a type, or a Remove from one type followed by an Add to another, keeps stale keys when the list is saved.

I'd rather not keep patching around the INI reader. Instead I'll read the file once myself, into a dictionary of section to key/value lines. Section names are case-insensitive. Each line is split at its first "=" only, and blank lines and lines starting with ";" or "#" are skipped. ReadSectionLines then looks sections up in that dictionary. This also avoids reopening the file for every section. On the save side I'll add SetKeysInListOrder on the script list and call it in the save path right after the SaveCopy snapshot and before SaveToString, so the written file carries the renumbered keys. A moved entry also has to pick up its new section, since the test expects the adult entry to report "Vascular" after the move. Because the delete path now matches a template by the chosen instance rather than by section and file name, a same-named file in another facility stays when one is removed.

The tests should pin down two things. The full description "Stress Echo #2 // treadmill" has to come back intact. After a move and a cross-type transfer, keys restart at 001 per type in list order: stress gets 001, adult gets 002 in Vascular, and the other facility's first entry stays 001.